The register checks on the Switch and Track setters compare InRange against FailureMode.None, a type from the separate DXMConfigurationValidatorForNode8.Validator project. The period parsing uses the misspelled ApplicationOutputCutlture. This ties the XML model to the validator and to a name that is being corrected. The model should check registers with its own RegisterFile result, spell the culture property correctly, and keep the same accept-or-ignore behaviour.

Today the Switch setter accepts zero, or any value whose RegFile.InRange result is not FailureMode.None. Track has no zero exemption and uses the same test. Both then go through ValidateRegisters. FailureMode comes from the validator namespace, which is why this file imports DXMConfigurationValidatorForNode8.Validator. The file should use RegisterFile's own return type instead, so "not RegisterFile.RegisterGroup.None" becomes the meaning of "in range". The related schedule code also switches from RegisterGroup.Unknown to RegisterGroup.None, so None is the group value to test for. With that, both imports can go. I still need to confirm that DXMConfigUtilities resolves as a type reachable from DXMXML once its using is gone. The culture rename to ApplicationOutputCulture has to happen everywhere at once, including the period setters and the schedule parsing elsewhere.

For Switch I pass explicit arguments, InRange(value, false, true), because the comment says the switch may resolve to a virtual register. I need to check what those two parameters mean in RegisterFile so that virtual registers are still accepted. Track keeps the default call. A test should pin down several cases. Zero clears Switch. Zero is still dropped for Track. An out-of-range value leaves both unchanged without an error. A virtual register is accepted for Switch. An unparsable period string leaves PeriodTimeSpan unchanged, while a valid one is stored.